Saving general settings accepts an image retention of zero days, although retention only makes sense for at least one day. Settings should refuse any retention outside one to ninety days, so zero is rejected like 91 already is, and 90 is still accepted.

Right now the test RetentionOutsideZeroToNinetyDaysIsRefused pins the allowed range as zero to ninety. It checks that 91 and -1 fail and that 90 saves and reads back through GetGeneralSettings. So ISettingsService.Save treats zero as a valid ImageRetentionDays. Zero days probably means images become due for removal at once, which no one would choose on purpose. The fix is to raise the lower bound of the existing range check from zero to one, probably in the GeneralSettings validation that Save runs, and keep the upper bound of 90.

The test needs a new name and should assert that 0 fails, since that is the new boundary. Negative values still fail under the higher bound. I also need to look at the default for ImageRetentionDays. The test ends by saving a fresh GeneralSettings, and stored settings may carry zero, so neither must break under the new rule.